The save-and-menus tests each carry their own copy of the "put a node on a free cell next to the player, then press the arrow key toward it" setup. The forest-with-money test and the oasis save/load test each search the four sides and pick a cell by hand, and each has an inline arrow-key table. The map tests already have this logic. The copies can drift apart: one uses a loop, the other a LINQ query, and only one refreshes the player's possible moves. I want these tests to share the map tests' setup, so every test places side nodes and moves onto them the same way.

Two tests in SaveAndMenusTests build their scenario by hand. The forest test walks West, North, East and South and keeps the first direction whose neighbouring node is Empty or BuildLocation. It places a Forest there with PlaceNode and calls OnNewGenerationStarted. It adds 300 money as loot, calls p.Controller.RefreshPossibleMoves, and presses a key looked up from an inline array indexed by (int)side - 1. The oasis test does the same search with a LINQ First, places an Oasis, starts its generation, and later uses the same inline key table after reloading.

MapTests already has the same pair. KeyOf indexes a static Keys array with (int)d - 1. PlaceBeside picks a free side with Sides.First and places the node, with a startGeneration flag that defaults to true. Both are private today, which is probably why the copies were written. The simplest fix is to make both internal and call them as MapTests.PlaceBeside(type, out side) and MapTests.KeyOf(side). Moving them into a new shared helper class would be tidier in the abstract, but it churns more code for no real gain. The map tests remain their main users, and internal visibility is enough inside the test assembly.

The behaviour differences need checking before I remove the hand-rolled code. The forest test's loop left side as Direction.None if no cell qualified. That would fall through to PlaceNode on the player's own coords and a key index of -1. A First-based search throws instead, which is the clearer failure. The forest test also calls RefreshPossibleMoves explicitly after placing the node. I still need to confirm that PlaceBeside refreshes the player's moves when it starts generation. If it does, the explicit call can go. If it doesn't, the key press might not move the player onto the forest. The oasis test never made that call, so it probably relies on the same behaviour. Both tests use the default startGeneration, which matches their old explicit OnNewGenerationStarted calls. I also need to check that PlaceBeside's notion of a "plain" side cell matches the Empty-or-BuildLocation check used here.

Once both tests stop using LINQ, the System.Linq import becomes unused and should go. The oasis cast to Oasis stays on the returned Node. The after-reload lookup through GetNodeAt(p.WorldAreaCoords + side) still needs side, so the out parameter is what I want.

The existing assertions already pin down what matters. The player ends up on the placed node (Assert.Same). The money rises by at least 300, and the forest's NodeClearedHandler reports Cleared. For the oasis, the loot bytes round-trip through save and load, and the node is cleared after the move. These should pass unchanged with the shared helpers.